The kingdom history averages for commodity request distance and per-commodity travel distance should be plain sums divided by the actual number of samples. Today the divisor is clamped to at least one, so the same averaging rule should be applied consistently here and in the per-building history code.

Both averages in KingdomHistoryManager sum a sample list and divide by Mathf.Max(1, Count). One is the request-distance stack. The other is the per-commodity _avgTravelDistance list that feeds commodityOverviewData._avgTravelDistance. I want them to divide by the real Count. BuildingHistory's averages for request distance, efficiency, production and consumption get the same treatment, so the rule stays uniform across both history classes. Keeping the clamp in one class and not the other would make the overview figures disagree with the per-building ones.

The edge case is an empty list. With the clamp it yields zero. Without it, a floating-point sum probably becomes NaN, and an integer sum would throw. I still need to check the accumulator types and whether every caller only asks for an average once samples exist. A test should pin down the average for a non-empty sample set and record what the overview reports before any samples arrive.